In the payroll XLSX export, a row whose other-payments list is null ends up with fewer cells than the other rows. Its other-payments section, including the total, is skipped, so later columns no longer line up under their headers. Such a row should keep the same cells, as if the list were empty.

Right now bodyOtrosPagos starts listaOtrosPagos as null. Its summary says that when OtrosPagos is null the whole section is skipped, total included. The per-concept cells, the subsidy, favourable balance, year and remaining-balance cells, and the total are all missing. The column it returns then runs short, and every later cell in that row shifts left. That is the misalignment. I expect the rest of the method probably fills listaOtrosPagos from OtrosPagos only when that is not null, and does its writing under a check on listaOtrosPagos.

The smallest fix is to start listaOtrosPagos as an empty List<OtroPagoModel> instead of null. A missing list then goes down the same path as an empty one. I prefer this to adding a separate branch for null, because writing the blank cells and the total is already handled for the empty case, and I don't want two paths to keep in sync. I still need to check that nothing later compares listaOtrosPagos with null to pick a branch, since that check could never match now. I also update the summary so it says null is treated as empty. A test should export one row with null OtrosPagos and one with an empty list, check that both return the same next column, and check that the total cell is written for both.